The client test that drives a gathering march covers sending the troops, their arrival and the recall. It never opens the details of the tile being gathered, so a broken gather-info window would go unnoticed. The test should tap the gathered tile, open its details from the circle menu, and check that the window shows the troops the server reports for that tile, using the tile info the server returns. The tap has to wait until those details have reached the cell, or the check becomes flaky.

The Tap helper finds the cell, hits its screen point, then pumps until the circle menu is visible and holds an item with the requested icon. It checks the menu title and clicks the item. In the gathering scenario, once the troops arrive at 404,402, the test goes straight to the recall through MARCH_CALL_BACK. The tile-details path is never exercised.

To cover it, I answer GETSCENE_INFO with a ServerResponseTileInfo for obj 21. It has 500 troops of type "101", a start and end time, and total and res_amount values. Then I tap the cell with "ico_tile_details", open MAP_GAHTER_INFO as a MapGatherInfo, and assert that troopContent.lblDesc reads "500". After that I close the window so the recall continues as before. The window ID's spelling is odd, but it is the existing name, so I use it as it is.

The difficulty is timing. The tap probably triggers the tile-info request, and the answer lands in the cell's VO.extraInfo some time later. The menu item can appear before that happens, so clicking it straight away could open the window with no troops. I could pump separately before tapping, but the request is driven by the tap itself. Waiting after the click would be too late, because the window reads its data when it opens. So I give Tap an optional Func<bool> ready that joins the existing pump condition. It defaults to null, which keeps the current behaviour unchanged for every other caller. Here I pass a check that FindCell(404,402).VO.extraInfo.troops is non-null.

Nothing else needs to change. The test pins down that the details tap leads to a gather-info window, and that this window shows the troop count from the server's tile info. The ordering also matters: the window must close before the recall answer is registered, so the later menu taps behave as they did before.